The appointment scheduler handles time-slot bookings, but it has no day or week view for doctors who work by token sessions. Staff at a hospital need to see each doctor's token sessions for a date or a week. That means priority tokens, booked tokens, blocked token ranges and free tokens. A doctor should not appear on a weekday that is one of that doctor's non-consulting days. The data layer cannot yet supply a doctor's token-session setup per hospital and session, and this is needed to build those views.

Today the domain class can return non-consulting weekdays through GetNonConsultingDays. It selects only DO_CODE and DOC_NONCON from VW_DOCTOR for one hospital, with "-1" meaning all doctors. The token views need to decide, per doctor and date, whether that doctor consults. I am writing a helper that filters the non-consulting rows by both DO_CODE and MH_CODE with DataTable.Select. For that to work, the result has to carry MH_CODE as a column. Adding it to the select list is cheap and keeps the existing callers working, since they read columns by name. I am not running a separate query per doctor and day.

The views also need the token configuration. For each doctor and session I need the session description and start time from CONSULTSESSION, and the doctor's name. From DOCTOKENSETTINGS I need the number of tokens (SSN_ADVBOOK), the first non-priority token (SSN_ADVSTART), the minutes per token (SSN_DURATION) and DOD_CON_STARTDT. I am adding GetDocTokenSettings with the same conventions as the query above it: sDoctors is a comma list or "-1", split with string_to_array and matched with ANY. A session code is optional, and an empty string means all sessions. The rows are ordered by doctor name and then by CSN_STIME cast to time, so sessions come out in clock order. SSN_DURATION can be NULL, so the callers probably need to handle that rather than the query.

A companion doctor lookup for doctors that have token sessions, plus the new AjaxRequest job cases, go alongside this. The tests should seed a doctor with SUN off and another with MON,TUE off. They should then check that on a Monday the MON,TUE doctor is left out of the day view. They should also check that both sessions of a doctor appear in start-time order, and that the priority, booked, blocked and free tokens render correctly.